The generated GameKit bindings, starting with GKVoiceChatService, are full of casts that do nothing. Every place that passes a wrapped object to native code casts it to _IosBaseClass just to read its Uuid, even when the parameter type already exposes Uuid. Elsewhere there are unchecked blocks around plain enum casts and casts on null arguments. This clutter makes the bindings harder to read and review, and it hides the real intent. The goal is the same behaviour with the redundant casts gone across the GameKit wrappers.

In GKVoiceChatService, the client setter, AcceptCallID, ReceivedData, ReceivedRealTimeData and StartVoiceChat each pass an object's Uuid across to native code. Each one does it as `((_IosBaseClass)x).Uuid`. GKVoiceChatClient, NSError and NSData all expose Uuid directly, so those casts add nothing: the property resolves to the same member either way. The same pattern turns up in other bindings. GKMatch's delegate setter and GKTurnBasedEventHandler's delegate setter use it, the second with `as _IosBaseClass`. GKChallenge has a `(_IosBaseClass)null` passed to _CallbackCache._Add and an `unchecked` block around an int-to-enum cast.

I plan to simply read `.Uuid` on the typed value and keep the existing `== null ? ""` guard unchanged. The null-case output stays an empty string. I won't add a helper method. That would be a broader change to generated-looking code, and the direct member access is already as clear as it gets. For the bare `null` passed to _CallbackCache._Add, I still need to check that no overload ambiguity appears, because the cast may have been there to pick an overload. For the enum, removing `unchecked` is probably harmless for a GKChallengeState cast from int, but I'll check the project isn't compiled with overflow checking in a way that matters.

The main edge case is a parameter typed as an interface or delegate type that does not itself declare Uuid. Dropping the cast there would not compile, so the build will catch it, and I'll check each type as I go. A test should confirm that a null argument still sends "" and that a non-null argument sends that object's Uuid. It should also confirm that the challenge state maps to the same enum value as before.